The document-state colour converter no longer builds because DocState has no None member any more; its catch-all state is now Unknown. Nulls, non-DocState values and the unknown state should still be drawn white, so document rows keep their current look.

Right now Convert treats anything that is not a DocState, null included, as DocState.None, and the None case sets the brush to opaque white (255, 255, 255, 255). The state enums across the project are being reworked: DocumentStatus moves to UNKNOWN, DOWNLOADING and REQUIRES_UPLOAD, ExecutionInstanceState drops None and Allocated, and DocState's "no particular state" member is now Unknown. So both the fallback and the case label here point at a member that probably no longer exists.

I could drop the None case and let the default branch catch unmatched values. But mapping the fallback straight to DocState.Unknown and keeping one white case means a null, a boxed value of another type and a real Unknown state all take the same path, and the colour stays white. The summary's starting DocState also changes, from NotAvailable to Request, so other NotAvailable and None uses need a look. A test should check that null and Unknown both give white, that the magenta case still gives (255, 194, 0, 105), and that two calls return different brush instances.